The Sage 50 tax update test calls ASR.UpdateSage50Tax without watching for message boxes. A dialog it raises, such as the notice that a code's authority falls back to "AvaTax", goes unnoticed or blocks the run. The test should assert that no dialog appears when the authority is found.

Today the test sets gblTotalTax to 8 and the transaction amount to 228, calls ASR.UpdateSage50Tax directly, and then checks the last row of JrnlRow.dat. If the update path shows a message box, for example the one saying a tax code's authority is missing so it falls back to "AvaTax", nothing in the test notices it. Under a test runner that box may also hang the run. The fixture already has ClosingDialogs, which the new configuration tests use. It runs an action, closes any dialogs it raises and returns what was shown.

I'll wrap the call in ClosingDialogs and assert the result is empty, with a comment saying why no dialog is expected. The journal row assertion stays as it is, so it still pins the AVATAX values and the -8 amount. The fixture's Dispose now also disposes any open forms, which covers leftovers from dialog handling.